The AuditActionsFilterEnum member names are long and inconsistent. Examples are AllOperations, SpecificOperations, ExternalSharingEvents, FileAndPageOperations and AllExchangeItemOperations. We want shorter, consistent names across the audit reports so the filter options read uniformly. The reports must keep behaving exactly as they do now.

The action-calculation switch maps each AuditActionsFilterEnum option to operation names. AllOperations shares a branch with AllConfigurationOperations and returns the SpecialEvent names from ManagementConfigurationCache. SpecificOperations returns filter.SpecificActions, which may be null. The activity and Exchange reports refer to the same enum. They use ExternalSharingEvents to choose the larger row limit, FileAndPageOperations as the default when the option is None, and AllExchangeItemOperations as the Exchange default. The enum members are being renamed, probably to All, Specific, ExternalSharing, FileAndPage and Exchange. So every reference has to move with them or the build breaks.

This is a pure rename. I keep the case groupings and the return values as they are. All still falls through with AllConfigurationOperations, and Specific still passes SpecificActions through unchanged. I should check whether the enum values are persisted or serialized by name, for example in saved filters or DTOs. A name change could break stored data even when numeric values hold. A test should pin that each renamed option yields the same action list as before.